In the table-opening code that rebuilds the record-id and indication index accessors, the local index vector is named `vector3`. The name says nothing about its purpose, which makes this block harder to read and maintain. Rename it to something descriptive without changing behaviour.

After indexes are reopened, and when `recordIdColDef` is set, the block builds an index vector with a single level from the record-id column's index, type and buffer size. It passes that vector to `FindIndexForDefinition` and stores the accessor in `recordIdIndex`. If the column's `Indication` is non-empty, the same variable is reassigned from `ParseHierarchicalIndexSpec` and used to look up `indicationIndex`. Otherwise `indicationIndex` falls back to `recordIdIndex`. The name `vector3` is unclear and suggests there are sibling vectors that this block does not have.

I'll rename it to `recordIdVector` and keep the reuse of one variable for both lookups. Splitting it into two variables would also read well, but that goes beyond a pure rename, and the reassignment is harmless because the first vector is no longer needed. The variable is local, so nothing else in this block depends on the name. Behaviour should be identical, and existing tests on opening tables with record-id and indication indexes should pass unchanged.